The test Menu scene gives its main menu buttons only for the mission maps and the split-screen settings. It has none for Settings or Achievements. Tests therefore switch those panels on directly instead of going through the menu as a player would. The test scene should offer Settings and Achievements buttons too.

MissionScenes.Menu builds an interface and loops over a fixed set of panel names. For each one it adds a UIButton on a child of ui.menuPanel named "Menu" + panel + "Button". Today that set is ManMission, MonsterMission and SplitscreenSettings. Because no MenuSettingsButton or MenuAchievementsButton exists, the medal test has to call ui.achievementsPanel.SetActive(true) by hand. That skips whatever the menu button does, so the test does not check that the button path actually opens the overview. The simplest fix is to add "Settings" and "Achievements" to the same array, following the existing naming pattern, rather than building those buttons separately. I also need to update the doc comment.

The medal test will then open the panel through MenuTests.Open(ui, "Achievements"). I still need to confirm that Open finds the button by this "Menu…Button" name and that InterfaceScript wires these buttons to its panels. A test should pin down that pressing the Achievements button activates achievementsPanel, so that the medal labels read "1 / 1" afterwards. A matching check for Settings would also be worth having.